When the preview client fails to reach the host over the named pipe, for example because no instance with that pipe name is running, the channel factory it opened is left behind. On failure it should be torn down cleanly, while still reporting the failure through btest rather than throwing.

CreateNetNamedPipeClient builds a binding and an endpoint address from arg[6]. Inside the try it declares a local ChannelFactory<IRemoteObject>, creates a channel and calls the remote object. Any exception is caught and only sets btest to false. Because the factory is declared inside the try, the catch block cannot reach it. A failed connection therefore leaves the factory in whatever state it reached, possibly Faulted, and nothing releases it.

I'll declare the factory as null before the try and assign it inside. In the catch I'll call Abort on it when it isn't null. Abort suits this path better than Close, since Close on a faulted communication object throws again inside the catch. The null check covers a failure that happens before the factory exists. Whether the success path should also close the factory needs a separate look. A test should point the client at a pipe name with no host and confirm btest becomes false and no exception escapes.